The boss hunt's prestige ranking stays empty. When the player opens it from the boss hunt page's ranking button, the server's players should appear in order, each with a name and prestige, and the top row should show its crown. Right now the screen never fills in the list, so the ranking is useless.

The ranking screen probably waits for eMsgCode.FuMoUpdateData before it builds its rows. According to its comment, FuMoResponseModule sends that notification as 118, which is FuMoRepTop10Finish's number. FuMoUpdateData, though, takes the next value after FuMoGetPlayerDetailSuccess, so it is a different number and the screen never hears the update. I could change the module to send FuMoUpdateData, but the module's send probably matches other listeners that still need a look. A smaller fix is in the enum: make FuMoUpdateData equal FuMoRepTop10Finish. That moves every later member, so I pin OnHideReview to FuMoGetPlayerDetailSuccess + 2, its number today. DestroyModal, UpdateMarqueesForHomePage and the rest then keep their values, and any code that still depends on those numbers keeps working.

The test should go offline to home and open the boss hunt from the main buttons. Then it presses rankBtn and waits until V_FuMo_Rank_TFml has two rows under V_FuMo_RankList. It should check that the first row reads "Friend A" with "900", that the second row reads "Friend B", that crown1 is active on the top row, and that no exceptions were logged.